Screens such as the mystery box reveal have no single, consistent way to start the UI music. Each caller has to load the clip and start it itself. Any screen should be able to start the shared UI music, looping, through the audio manager with one call.

AudioManager already owns the music source and has a PlayMusic method that takes a clip and a looping flag. Nothing in it knows about the UI music specifically. Any screen that wants that track has to load the clip from Resources itself, repeat the path string, and remember to pass looping as true. That spreads a magic path and a loop decision across callers. I'll add a PlayUIMusic method that loads the clip from a single constant path under Resources and hands it to PlayMusic with looping on. This keeps the path in one place, and callers don't need a serialized clip reference.

One edge case: if the resource is missing, Resources.Load returns null. How PlayMusic handles a null clip still needs a look. The screens that should play this music probably need to call the new method, which is likely the other work in this change. A test should check that the music source ends up playing the UIMusic clip with looping enabled.